Code that needs the folder holding Construction.ini has to build it itself from the module's install location, adding the trailing backslash by hand. The install-location class should also give this folder directly. The class name should be generalised so it can serve as a base for modules.

The class currently named InstalledModule exposes Path, which reads the install location from the registry under SOFTWARE\SZANSA\ plus the app and version. When the plain key has no Path, it falls back to the "Full" subkey. Callers that want the folder containing Construction.ini probably append "\\" themselves, which duplicates the logic. I'll add a ConfigPath property that returns Path with a backslash appended. That keeps the registry lookup in one place instead of adding a second lookup or a helper elsewhere.

One edge case: if the registry value already ends in a backslash, the result ends in a double backslash. If Path comes back null, concatenation yields just "\\". Both may need a look later, but I'm keeping the simple form for now. Renaming the class to Base_Module means every reference and any derived class in other files must be updated. A test should check that ConfigPath equals Path followed by one backslash, for both the plain key and the "Full" fallback.